The remoting wrappers for the named selection-set lists (segment, polyline and vertex, plus the generic list) unwrap their arguments with redundant casts. The ITab setters for Sets and Names cast the incoming value to IImplementable before reading Implementation, even when the declared type can already supply it. The private forwarding helpers cast Implementation to object and then to the target interface. The casts make the many near-identical wrappers harder to read and review. The unwrapping should be written plainly, with no change in behaviour: nulls pass through as null, and wrapped objects reach the underlying implementation as before.

Each wrapper currently does two kinds of unwrapping. The Sets and Names setters marshal to the owning thread through InvokeRequired and Invoke. They pass null straight through. Otherwise they evaluate ((IImplementable)value).Implementation and cast the result to the concrete ITab type before storing it on Impl. The private _Impl helpers behind AppendSet, Load, Save, SetSize, Assign and DeleteSetElements check the argument for null. They then take ((object)x as IImplementable).Implementation, cast it to object, cast that to the target interface such as IShapeSSel, IILoad, IISave or IBezierShape, and end with the null-forgiving operator.

The (object) cast does no work. Implementation is already typed object, so the extra (object) step before the interface cast is pure noise. The explicit cast to IImplementable in the setters is only needed if ITab<T> cannot expose Implementation on its own. I plan to read value.Implementation directly. That depends on ITab<T> exposing Implementation, which probably means it inherits from IImplementable or declares the member. The generic list's Equals and Implementation getter need the same from IGenericNamedSelSetList and from the type of impl. I still need to confirm that those interface declarations provide it before relying on it, and adjust them if they do not.

I am deliberately keeping the (object)x as IImplementable pattern in the helpers. IShapeSSel, IILoad and the other parameter types may not derive from IImplementable. The soft cast through object compiles whatever their relationship is, so only the redundant outer (object) goes. Rewriting those helpers as x.Implementation would demand more of the parameter interfaces than I have checked.

The edge cases should stay as they are. A null argument or value still yields default or null, with no unwrapping attempted. A non-null argument that is not IImplementable still makes the as expression return null, so reading Implementation still throws a NullReferenceException. An Implementation of the wrong runtime type still fails on the final interface cast. The only shift is in the setters. Today an ITab that is not IImplementable compiles and fails at runtime with an InvalidCastException. Once Implementation comes from the ITab type itself, that requirement is checked by the compiler instead. Thread marshalling through Invoke is unaffected.

The same pattern runs through every sibling list: the segment-selection one here, the polyline and vertex-selection ones, and the hand-written generic list with its Names, Sets and Equals members. They all need the same treatment so the family stays uniform. There are probably more wrappers of this shape in the project, and I should search for the ((IImplementable) and (object)((object) forms and apply the same edit consistently. Where they come from a template or generator, that source needs the same edit too.

A test should pin down that behaviour is identical. Assigning a wrapped ITab to Sets or Names should store the underlying table on the implementation, and assigning null should store null. Each of AppendSet, Load, Save, SetSize, Assign and DeleteSetElements should receive the implementation object rather than the wrapper, and null when given null. Equals on the generic list should still compare underlying implementations and return false for null. A build of the whole project matters as much as the runtime tests, since the changed setters only compile if every ITab<T> used there exposes Implementation.